In the read history page, the image for one read can land on the wrong drawer entry. This happens when the user moves to another read before the previous image finishes loading. An image that arrives should only be shown if the first drawer item is still the read it was requested for.

UpdateImageAsync takes a readId and fetches a base64 image. It decodes the image into ImageData with rotation 0. It then casts DrawerManagedItems[0] to ParkingInfoModel and calls ReplaceImage on it. Between the request and the decode there is an await, and during that time the drawer contents can change, probably because the user selects a different read. The method never checks that slot 0 still holds the read it was called for. So a late response overwrites the image of whatever read is there now. Cancelling the earlier request would also work. But it needs a token threaded through the fetch and tracked per call. A simpler guard at the point of use covers every ordering of responses.

I replace the null-conditional cast with a pattern match. ReplaceImage is called only when the model's ReadInfo.ReadId equals readId. A stale result is then just dropped. If slot 0 is not a ParkingInfoModel, nothing happens, as before. A test should start a slow image load for read A, swap the first drawer item to read B, and let the load finish. It should check that B's image is unchanged, and that A still gets its image when no swap happens.